The search result panel sometimes lists rows in a different order from the search results, because rows are created in parallel and appear in whatever order they finish. When the search changes or the user clicks "show all", rows from the earlier load can still arrive after the panel was cleared. The result is stale rows mixed in with new ones, or duplicates. Cleared rows are also never disposed. Rows should always appear in result order, only the latest load should be shown, and replaced rows should be released properly.

Today each of AddConversation, AddGroup, AddUser and AddRecord starts its own Task.Run. That task builds a SearchContactControl or SingleTalkControl, calls Init (which can load an avatar file), and hands the row to _TH.AddControlObject with flowLayoutPanel1. SetData and the show-all handler both call flowLayoutPanel1.Controls.Clear() and then loop through the same Add methods. Nothing orders the tasks against each other, and nothing ties a task to the load that started it.

That gives two separate problems. First, the rows are independent thread pool work, so the order they reach the panel depends on which Init finishes first. Records with more work behind them land later than their position in the results. Second, a task queued before a Clear still calls AddControlObject afterwards. A quick second search, or toggling show-all, can therefore leave the previous build's rows in the new list. Controls.Clear only detaches the controls and does not dispose them, so every rebuild also leaves the old rows and their handles behind.

For ordering, I chain each row onto one Task field with ContinueWith, so only one row is built at a time and they finish in queue order. The work stays off the UI thread, which matters because Init reads avatar files. I could build everything synchronously on the UI thread, but that would stall the window. I could collect all rows and add them in one batch, but then nothing shows until the slowest row is done. A plain ContinueWith also runs whether or not the previous task faulted, so one bad row does not stop the rest of the chain.

For stale rows, I keep an integer build counter. SetData and the show-all click increment it, and each Add method captures its value when it queues work. Adding the row goes through a new helper instead of _TH.AddControlObject, because the check has to happen on the UI thread at the moment of adding. The helper uses this.Invoke to compare the captured build with the current one, then either adds the row to flowLayoutPanel1 or disposes it. The counter is only written and compared on the UI thread, so it needs no locking. A cancellation token per build is the other option the code suggests, but it would need threading through every Add method and would still leave a finished row to drop, so the counter is simpler. Before the existing Controls.Clear, I dispose the current rows walking backwards, because disposing a control removes it from its parent's collection. The Clear then has nothing left to do, but it does no harm.

Some edge cases need a check. Invoke blocks the chain until the UI thread adds the row. If the control's handle is not yet created, or is already destroyed, Invoke throws. ContinueWith lets the chain carry on after that, but the handle state at these call sites still needs a look. The existing _TH.SetControlHeight call after each row is left as is, so the height still follows whatever FlowHeight holds when each task runs. The class header comment and the remarks on AddConversation should say that rows are chained and added in result order, not built in Task.Run.

A test should load a result set where earlier rows are slow to build and check that the panel's child order matches the data order. It should call SetData twice quickly and confirm that only the second set's rows remain. It should toggle show-all and check that the expanded list has no duplicates, and that the rows from the folded list are disposed.